In the Hangman apartment, when the player is on Sully's second answer about the killer and picks "Give me a second.", nothing plays. Sully should stall with his give-me-a-second line and then look around the kitchen, as the other stall paths do.

The generated script already declares the GiveMeASecondToAnswer_Conversation sequence variable, and the flow node that fires for "Give me a second." on the second answer exists. But that flow's Triggered event has no handler, so the choice goes nowhere. I'll add a point handler in the same shape as its neighbours. It plays the conversation sequence with an After callback, and if the sequence is null it logs "Play Sequence: null sequence". Then I'll subscribe it in the wiring block next to the other flow-to-point hookups. The After point should probably lead on to the LookAround_Kitchen sequence. That still needs checking, because one nearby stall path plays with no callback and ends there.

The test starts a new game, opens the apartment and waits 3. It sets the TalkedToSullyAboutKillerFirstTime flag, then talks through the first topics. It checks that "He kills in groups of three." offers the "He was moving out soon." topic. For the stall, it should check that both the conversation sequence and the kitchen look-around play.